When an update changes only the opened chests (or callback-opened chests) and leaves the points as they are, listeners are not told. Chest UI then stays stale until some later point change. The change notification should fire whenever points or either opened-chest list actually changes.

Right now the update method fires onPointChanged only when DatabaseTools.UpdateData reports that _point changed. The calls to DatabaseTools.UpdateList for OPENED and CB_OPENED run after that check, and their results are ignored. So an update that touches only _opened or _callbackOpened gives no signal. Also, when points and lists change together, the event fires before the lists are updated, so a handler sees old list contents.

I'll collect a changed flag from all three calls, with each result OR-ed into it. Then I raise the event once, after everything is applied. This avoids adding a second event, which would mean rewiring every subscriber, and it means one notification per update, not one per field. This only works if UpdateList returns whether it changed anything, which I still need to confirm. The early return for data that has none of the keys stays as it is. I'll also document on the event that it covers the opened lists too.

A test should check that a list-only update raises the event exactly once, and that a handler sees the updated lists. It should also check that an update with no changes raises nothing.